When I select an existing payment row in the batch entry form, change the client number (客户号) and click modify, the other edits (amount, amount in words and so on) reach the row, but the client number column keeps its old value. The saved transfer records and the generated batch file therefore carry the wrong client number for that payment. Editing a row should update its client number just like every other field, so that the list, the stored details and the exported file all show the value the user typed.

The modify handler rewrites the selected ListViewItem's sub-items from the form's controls one by one. In the block I'm looking at, it sets the routing column from strucPayee.m_strBankRout and then moves on to the optional phone column, checking whether listViewExDev contains columnPhoneNum. Nothing in that sequence writes columnHeaderClientNO. The row keeps whatever client number it had when it was first added. Later steps that save the transfer records and build the batch file probably read the client number from the list cells, so the stale value travels all the way into the output.

The fix is one assignment in that block. It sets item.SubItems[columnHeaderClientNO.Index].Text to textBoxClientNO.Text, placed right after the routing column and before the phone-column logic, in the same style as its neighbours. I could have tried to pull the client number from the payee structure or from the header data, but the user types it into textBoxClientNO. Taking it straight from the textbox matches how the other editable fields are handled, and it keeps the value the user sees in the form as the value that gets written.

I still need to check the add path. If adding a row already fills ClientNO from textBoxClientNO, the two paths become consistent. If adding takes it from somewhere else, I should at least make sure they don't disagree. I also don't know how an empty textbox is handled elsewhere. With this assignment an empty textbox blanks the cell, which copies the form faithfully. Whether blank is allowed later is probably decided by validation before export, and I'm not changing that.

The existing UI test is the natural place to pin this down. It already selects the second row and sets textBoxAmount to "99.99", checks the words "玖拾玖元玖角玖分", then clicks buttonMod_Click. I'll add a check that textBoxClientNO first shows "8001", which confirms that selecting a row loads its client number, and then set it to "8002" before the click. The expected list contents for row 2 then have "8002" just before the final empty cell, while rows 1 and 3 keep "8001". That proves only the edited row changed.

The test goes on to read xbft_hd_TransRecord by filetime_batchnum and compare a set of columns that includes ClientNO. The expected second detail row should now have "8002" too, which shows the edited value survives the save and doesn't just sit in the ListView. Earlier in the test file there is a list of Rec(...) records with custid values, probably the expected content of the generated batch file. The record for the second payment (ordertype 1, amount 99.99, payee 甲公司) should change its custid from "8001" to "8002" so the exported file is checked as well. The other two records stay at "8001".

Edge cases the test covers this way: a row whose client number changes while its amount also changes, and neighbouring rows left alone. The comment in the test says a 录入 row needs a second click because switching the form clears the selection. That flow doesn't touch this column, so I'll leave it as it is. I'm not adding a separate test. Extending the existing end-to-end path checks the list, the database and the file in one place, and that is where the bug showed up.